Uploading a file over an existing one throws away the old content. The file version page has nowhere to get earlier versions from, so users cannot see what a file used to be or go back to it. I want each upload onto an existing file to keep the replaced content as a numbered earlier version, and the service contract to offer listing a file's versions (newest first, current file included) and restoring one. Restoring must also keep the content it replaces, and an earlier version must be deletable like a file. This matters because overwrites are currently permanent.

Right now the upload path checks for a duplicate upload and then calls Storage_CreateUploadSession on fsd.ResolvedPath. Whatever sits at that path is simply replaced. DeleteFile passes fsd.ResolvedPath straight to Storage_DeleteFile. Next to GetVerListConfig there is no operation that enumerates versions or restores one, so nothing ever records or exposes earlier content.

My plan is to keep earlier versions as ordinary storage objects under one fixed folder prefix, VersionFolder, which mirrors the file's own path. The name gets the suffix "@m#N^UserId", the form FileVersionNode already parses, with N counting from 1. I could store versions beside the file in its own folder, but then every directory listing would show them. A separate prefix keeps them out of sight and still lets me find a file's versions by listing one folder. KeepVersion asks Storage_GetBasicFileInfo whether the file exists. If it does not, it does nothing, so a first upload creates no version. If it does, it moves the file to the next number, which is the count of existing versions plus one. I call it just before the upload session is created.

Versions lists the mirrored parent folder under VersionFolder. It follows dr.Marker until the marker is empty or the literal "null". It reduces each key to its last segment and keeps those starting with the file name plus "@". GetVersionList puts the live file first as Version vers.Count + 1 with LastOp 'm', then the stored versions sorted by Version, highest first. It also returns CanWrite so the page knows whether to offer restore. It resolves through MetaTarget with write off.

RestoreFile takes the file's path with the version suffix appended. It rejects anything whose last segment fails IsVersionKey, meaning there must be an '@' after position 0 with both '#' and '^' after it. It then resolves the part before the last '@' with write access and builds the source path under VersionFolder. KeepVersion runs first so the content being replaced survives as a new version. Then the chosen version moves into place and Changed fires as an Update. A consequence I accept: restoring leaves one more version in the list, not the same number. DeleteFile uses IsVersionKey as well. A path that ends in a version suffix is sent into VersionFolder, so a single earlier version can be deleted through the existing operation.

Other places need to change too. The service interface needs GetVersionList and RestoreFile as operation contracts. The storage client's Enc currently passes paths through untouched. A '#' in a version name would end the URL's path, so it has to go out as %23; otherwise every call touching a version key would hit the wrong object. The version page probably carries version names with '#' replaced by '|', which is worth a look when wiring up the restore button.

A test should start from a home file and upload new content through the version page's AddNewVersion form, expecting a redirect. The version list should then have two entries, and the page should contain a link built from the older entry's OrigKey. The file itself should download as the new content. Clicking restore on the older version should bring back the original content, and the list should then have three entries. That pins down both that restore brings back the old content and that the displaced content is kept.